User-defined functions registered on a workbook by name never get called when formulas evaluate. Nothing connects the workbook's native engine to the managed function table, so UDF calls are never routed back into .NET. The workbook needs a way to hand the engine the managed callback together with the table it should call into.

Right now the native wrapper can register UDF names with a kind through RegisterUdfName, and UdfCallback already looks up its table from a GCHandle cookie passed in as userData. What is missing is the step that gives the engine that callback and that cookie for a workbook. I'll add a small wrapper around calteto_udf_install that passes the address of UdfCallback and the table's Cookie. I'll follow the same DangerousAddRef/DangerousRelease pattern used everywhere else, so the handle can't be released in the middle of the call, and route the status through Check.

The cookie has to stay valid as long as the workbook can call back. UdfTable probably owns the GCHandle, and its lifetime relative to the workbook needs a look. If the cookie is zero or its target is not a UdfFunctions, UdfCallback already returns UdfNotFound. A test should register a function, install the resolver, evaluate a formula that calls it, and check that the managed result appears in the cell.